Nothing checks that two hired companions who stay near each other actually grow friendlier over time. Relationship growth should be pinned down: with no traits, it happens once a minute and adds up to 3 points per in-game day, scaled by day length.

The test class already has helpers for this: Arrive, HireWithFreeSlot, Dismiss, and FrameLoop.Advance for simulated time. What is missing is a check of the relationship mechanic between two companions. The comment I plan to write says relations rise once a minute by the pair's per-minute compatibility, and without traits that is 3 per day. So after 30 seconds (about one tick, probably) the expected value is 3 × 60 / EnvMan.instance.m_dayLengthSec. I compute it from the actual day length rather than hard-coding a number, so the test does not break if the day length setting changes.

Traits are assigned at random on hire and would change compatibility. To remove that, I overwrite TraitsKey on both ZDOs with VikingTrait.None, stored as its int string. I compare first.RelationTo against the second's ZDO uid to 4 decimal places, which allows for float rounding. Then I dismiss both companions so the next test starts clean.